The device-level tests each carry their own copies of small helpers: asserting that a dialog with a given title and message is on screen, and logging out through the confirm prompt. These copies drift apart in signature and style. The login screen's refusal checks are also tested twice, once in the start-up tests without a service and once in the login-jobs tests. I want each helper defined once and shared across the test classes. I want the refusal behaviour tested in one place only, and that place should still check that a refused login re-enables the login button.

Right now the login-jobs test class defines a private `Dialog(screen, title, message)` that asserts the screen contains `Dialog: "title" message="message"`. It also defines a private `Logout(s)` that runs `tap btnLogout` and then `press Yes`. The officer-jobs tests do the same job differently: their `Dialog(title, message)` builds the string for the caller's own `Assert.Contains`, and they log out by running those two steps inline. The start-up tests have their own `StartAtLogin` and their own temp-HOME setup and teardown. This is the same knowledge kept in several places.

I am moving that shared knowledge onto the session type and a common temp-home base. That way every class calls the same `Dialog` and the same `s.Logout()`. In this file the `Dialog` calls already use the screen, title, message order. Once the local copy is gone they should resolve to the shared one, imported statically the way the officer-jobs tests will import it. I still need to check that this class has that static import; the unqualified `StartAsync` suggests it does. Every `Logout(s)` call becomes `s.Logout()`. I expect it to do exactly what the local helper did, but I need to check that its body really is the tap followed by the Yes press.

The start-up tests have a second test for login refusals before any service call. It overlaps the first steps of the refusal test here: an invalid username gives "Please enter valid Username", and a valid username with no password gives "Please enter Password". That test adds one thing this one does not have. It checks that after the first refusal the button is enabled again, so the second tap is accepted and answered with `tapped btnLogin`. I am dropping the start-up version and folding that check into the test here. The start-up tests then stay about splash, login screen and settings, with no service at all.

To fold the check in, I cannot use `s.Run` for the second tap, because it probably returns the screen and not the device's reply to the command. So I press OK and type the admin username through `s.Run`. Then I send `tap btnLogin` straight to `s.Device.Execute` and assert the reply equals `tapped btnLogin`. After that, `s.Run("wait")` gives me the settled screen to check for the password dialog. In this test the password field is still empty at that point, because the first attempt only typed a username. So the second tap does reach the password check. The old start-up test typed an empty password explicitly; I don't need that here.

While I am in the session-expiry test, I notice that the screen returned by `WaitFor` is stored but never read. It is overwritten by `s.Run("wait")` after the sleep. I keep the `WaitFor` call for its waiting and its check, and drop the dead assignment.

Beyond this file, the officer-jobs tests have to switch to the shared helpers. Their `OpenFromUsers` can shrink to always log in as the admin with face 5 from the session's home. The start-up tests should inherit the temp-home base, whose teardown now also clears the current user and tolerates a failed directory delete. What the tests must still pin down is the full refusal sequence, the re-enabled button, and that logging out and back in works the same through the shared helper.